The EDIFACT transaction form no longer compiles against the reorganised WaWi libraries. Business partner and voucher types now sit in WaWi namespaces instead of the old module namespaces, and the base-class initialisation no longer takes the extra trailing argument. The form and its base class need to build again, without any change to how a transaction's customer ID is resolved from the recipient number.

Both constructors of this form call InitZephirBaseClass with the search panel, the tab control, false, and a trailing true. The save path reads the recipient number from tbTaEmpfängerNummer. It loads the customer through GeschäftspartnerModul.Geschäftspartner.GeschäftspartnerLaden and copies kunde.ID into TA.KundenID. In the related base class, the beleg field is typed as BelegeModul.IBeleg. These references all point at the old module layout. With the business partner type now reached as WaWi.Geschäftspartner.Geschäftspartner and IBeleg as WaWi.Belege.Interfaces.IBeleg, the old names no longer resolve. The form's InitZephirBaseClass calls also need to pass only the three arguments. I still need to check what the old fourth flag did and whether the three-argument call gives the behaviour these constructors relied on.

I write the new names out in full instead of adding a using directive. The type and the namespace are both called Geschäftspartner, so a bare name could easily bind to the wrong symbol. The field's comment says the beleg field is set to null and nothing else in that class touches it, so retyping it should be harmless. Other users of the field may exist elsewhere, though, and they still need a look. The empty-text check around the lookup stays as it is, so an empty recipient number still gives an empty KundenID. A useful test loads a known partner number and checks that TA.KundenID equals that partner's ID.